When two states are pushed in the same frame and later popped one after the other, the second pop does not resume the bottom state correctly. Popping back down to the bottom state should leave the popped state and resume the one beneath it, just as if each state had been pushed in its own frame.

When a state is removed, the pop handling walks m_stateStack from Last back through Previous. For each StateCue it calls PopState to undo the push that cue received when the removed state was entered, then reads GetState as the new state. A cue that was pushed in the same frame as another and has not been entered yet still reports StateType.New, and it never received that push. Popping it anyway probably corrupts its history or makes it the one that resumes, so the cue beneath is never handled properly. In the test scenario, after c is popped and b is popped, the log should read b.OnLeave, a.OnResume, a.OnUpdate, and a should be current.

The fix is to skip cues whose state is still New in both walks that do this pop: the one near line 198 and the one near line 393. I am skipping them rather than guarding inside PopState, because the walk decides which cue gets restored and whether a stop-recursive cue ends it. A New cue should play no part in those decisions, so it is best left out of the walk entirely. I also update the comment so it explains that new cues are skipped. The test pushes b and c in the same frame, pops them one at a time, and checks both the current state and the exact callback order.